The client's constructor and the generated response parsers carry explicit casts that the compiler already performs implicitly. These cast the lambda returns to int?, double and double? and wrap JsonMapper.ToObject results in a JsonData cast. They add noise and trigger redundant-cast warnings. The code should be cleaned up with no change in behaviour.

In the constructor, three LitJson importers are registered. They map int to int?, to double and to double?. Each lambda casts its int argument explicitly to the target type. Since RegisterImporter is generic over the source and target types, the lambda's return type is already fixed as TValue. An int converts implicitly to int?, double and double?, so the casts add nothing. Removing them leaves the same conversions and the same registered importers. Precision is fine because every int is exactly representable as a double.

The same pattern shows up in the response classes. Parse(string) casts the result of JsonMapper.ToObject(json) to LitJson.JsonData before passing it to the Parse(JsonData) overload. I expect the non-generic ToObject already returns JsonData, so the cast is redundant and overload resolution still picks the JsonData overload. That should be confirmed for each response type, including ones I haven't opened yet. A test should check that int JSON values still deserialize into int?, double and double? fields, and that each Parse(string) produces the same object as before.